The live camera view sometimes crashes the application, and the program closes without any message. The crash appears to come from a paint of the preview meeting a frame that has already been disposed while new frames arrive. Hardware snapshots can also be handled more than once per shot when several 640x480 snapshot capabilities are listed. Frame and snapshot handling also leaks drawing objects and bitmaps over long sessions. The preview should keep painting steadily while capture runs, each snapshot should be handled once, and memory use should stay flat during recording and snapshotting.

Right now the camera's frame callback disposes `mDisplay.Image` and assigns a new clone directly on the capture thread. The existing comment says the clone is separate from the working frame, and that is true. But the PictureBox belongs to the UI thread. A paint that is running there can hit the image in the moment between the dispose and the reassignment, and that throws. I will clone `mbitmap` on the camera thread, so the closure never touches the working frame. Then I will do the dispose-and-swap inside `mDisplay.BeginInvoke`. I choose BeginInvoke over Invoke because a blocking Invoke would hold the camera callback until the UI runs. That could deadlock if the UI thread is the one stopping capture. BeginInvoke needs a window handle, so whoever builds the camera must have the control created first. The test helper should call `CreateControl` for that reason.

In the snapshot setup loop, the handler is attached once for every 640x480 capability. I want to keep "last match wins" for `SnapshotResolution`, so I will not break out of the loop early. Instead, I unsubscribe `videoDevice_SnapshotFrame` before subscribing it again, which leaves exactly one subscription. Separately, the timestamp code creates a Graphics `g` on both the recording path and the software snapshot path, and it is probably never disposed. I will dispose it after drawing. The hardware snapshot clone should be disposed after `Snapshot` returns. I still need to check that `Snapshot` does not keep a reference to the bitmap it is given. `mIsRecording` is written from the UI and read on the camera thread, so I will mark it volatile so the callback sees a change promptly.

A test should paint the view over and over, with `DrawToBitmap` plus `DoEvents`, while frames arrive, and it should not throw. Because swaps are now queued to the UI thread, the stop test has to pump messages after `StopCapture`, and again after its wait, before it asserts that the image no longer changes. Otherwise a pending swap could land late. The WaitFor comment about failed reads is then outdated.